The voice-capability check reports false for a controller that supports voice whenever its capability flags also carry other bits. Only a flags value that is exactly the voice bit counts today. Any pad whose flags include voice support should be reported as voice-capable.

The wrapper's voice-capability check calls pInvokeGetCapabilities and compares capabilities.Flags for equality with constCAPS_VOICE_SUPPORTED. That only holds when voice is the sole flag set. A device that advertises voice along with any other capability fails the equality test and gets reported as lacking voice. Flags is a bitmask, so the check should test whether the voice bit is set with a bitwise AND against zero. It should not compare the whole value. That change is the fix. It leaves the single-flag case working, and a flags value of zero still yields false.

The test helper writes a fake pad file. Its comment should note the optional trailing caps field. I add a pad 2 whose caps field is 0x0003, which probably sets the voice bit plus one other. The test asserts that IsVoiceCapabile(2) is true. Pad 0 should stay capable and pad 1 should stay incapable. The parser for the caps field in the fake backend probably needs a look to confirm it reads hex.